Credentials secured for a component instance and stored as Base64 should be readable again by that same instance, whichever assembly actually holds the SensitiveData and AuthType types. Today the stored data names those types in a way the reading side may not accept. Reading back should work, while a different instance still gets no credentials.

SensitiveDataSerializationBinder only overrides BindToType, which limits which names writing accepts. It does not control the names written into the stream. So the formatter probably records the real assembly and full type name of SensitiveData and AuthType. If those types live somewhere other than what SensitiveDataDeserializationBinder expects, the stored blob names types that reading then rejects or cannot resolve. I could move the types or loosen the deserialization binder. But the binder base already carries CurrentSensitiveDataAssemblyAndNamespace and AuthTypeAssemblyAndNamespace, and the writer should simply emit those. So I override BindToName to write the matching constant as the assembly name, and that constant plus ".SensitiveData" or ".AuthType" as the type name.

For every other type I set both outputs to null, so the formatter keeps its default naming. A test should round-trip a SecuredCredentials through Base64EncodedSecuredData for the same component instance and check that UserName and DataSourceName come back. It should also hand the result to ConnectionFactory.CreateConnection and expect a DirectConnection when no application server is given. Finally, a second instance should see CredentialsAvailable as false.